The static native handle on StreamConfigurationModel is also named streamConfigurationModel, the same as its class. Call sites then read StreamConfigurationModel.streamConfigurationModel, which is confusing and hides that the field holds the native stream context. It should carry a clearer name everywhere.

Right now StreamConfigurationModel keeps one static IntPtr, described as the shared native handle, which is IntPtr.Zero until CreateStreamConfigurationModel runs DormebexStream_Create. That field is also called streamConfigurationModel, so every caller writes StreamConfigurationModel.streamConfigurationModel. This view model does it in the PollForToken call and in GetUserCode. The same pattern shows up in DestinationViewModel, LiveStreamsViewModel, the license and shutdown code, and the tests, where the handle is assigned again after Create(dir). I'm renaming the field to streamContext because it describes what the pointer is, and because wrapping it in a property or a new type would be a bigger change than this needs.

This is a pure rename, so the public static field stays a field. The IntPtr.Zero check in CreateStreamConfigurationModel has to read the new name, and so does every reader and writer, including the test helpers Engine and Handle. While I'm in the model class, I'm also dropping the redundant class qualifier on ApplicationDataDir and ConfigurationDir inside its own static methods. There is no behaviour to pin down with new tests. The existing StreamEngineTests and LiveStreamsTests should compile and still pass after they reassign streamContext. I still need to search the rest of the project for remaining uses of the old name.